The "Vrste izvedbe" screen copies the "Vrste djelatnosti" screen almost line for line. Listing, filtering, new, edit, save and delete are all duplicated. The only real difference is which service class is called. Because of this, every fix or behaviour change has to be made twice, and the two screens can quietly drift apart. I want one shared implementation of this screen, so that izvedbe behaves exactly like djelatnosti but still reads, saves and deletes through the izvedbe service. VrstaIzvedbeForm must keep its name, because other code opens it by that name.

Right now VrstaIzvedbeForm carries its own copy of the whole list/edit workflow. PopulateGrid loads a DataSet from classVrstaIzvedbe.PopulateGrid into a DataView. Filtriraj applies a LIKE filter on the second column. btnNovi and btnIzmjeni build an edit table by cloning the list. Snimi wraps that table in a DataSet and passes it with isNovi to classVrstaIzvedbe.Snimi, and btnBrisi confirms and then calls classVrstaIzvedbe.Brisi with the ID from column 0. VrstaDjelatnostiForm has the same structure and the same PopulateGrid, Snimi and delete bodies, but calls classVrsteDjelatnosti. The duplication lives entirely in the form code. The two service classes already expose the same three calls with matching shapes.

I want the izvedbe form to inherit VrstaDjelatnostiForm. The base class gets a protected Izvedbe flag that defaults to False. At each of the three service call sites it picks classVrstaIzvedbe or classVrsteDjelatnosti. The derived class then only needs a constructor that sets Izvedbe = True and gives the form its own Name and Text ("Vrste izvedbe"). The code suggests other ways to do this. I could make PopulateGrid, Snimi and the delete call Overridable and override them in the subclass, or pass delegates or a service object into the constructor. Overriding would split the delete confirmation logic, or need a new hook method for each call. A service abstraction would mean touching both service classes. With only two variants and three call sites, a boolean keeps the change small and easy to read. If a third kind of lookup ever shows up, I will revisit this.

Timing matters. The derived Sub New runs the base constructor first, so InitializeComponent and the field initializer Izvedbe = False run before Izvedbe is set to True. PopulateGrid is only called from the Load handler and after save or delete, all of which happen well after construction. So the flag is always set by the time a service call happens. The Load handler and the button handlers are declared with Handles in the base, so they fire for the subclass too. The subclass declares none of its own, so nothing runs twice.

A few things still need a look. The old izvedbe Load made GVUredi editable and hid btnIzaberi. I need to confirm the base Load does the same, so the izvedbe screen doesn't suddenly show a choose button or a read-only editor. The old form exposed a Friend myPosiljalac field. I need to check that the base still provides it, so any caller that sets it keeps compiling. The designer partial for VrstaIzvedbeForm has to go, or at least stop declaring its own controls and InitializeComponent, because the controls now come from the base. Otherwise the build will fail on duplicate members. The base class summary should also mention that it serves izvedbe through the flag.

The base currently sets its own Name and Text, probably in its designer. Setting Name and Text again in the subclass constructor, after the base constructor has run, makes sure the window title and form name say izvedbe and not djelatnosti. Any code that looks up open forms by Name keeps working.

For tests, I'd pin down that opening VrstaIzvedbeForm lists rows from the izvedbe service, not djelatnosti. Saving a new row and an edited row must reach classVrstaIzvedbe.Snimi with the right isNovi value. Deleting must call classVrstaIzvedbe.Brisi with the column-0 ID and then refresh the list. I'd also check that VrstaDjelatnostiForm on its own still routes all three operations to classVrsteDjelatnosti. Finally, the text filter should work the same on both screens.